In the designer, the command-line switch that an author sets on a file to be executed during an update is lost when the project is saved and opened again. The file's other execution settings survive a save, but the switch comes back empty. That means the author has to enter it again after every reload, and it is easy to ship an update that runs a file without its intended arguments. The switch should round-trip through the project file like the other per-file settings.

The object-info save routine writes each file's properties as id-tagged records through WriteFiles: the complete path under id 68, ExecuteBefore under 69 and ExecuteFile under 70. LoadObjectInfo switches on the id byte, skips four bytes and reads the value. CommandLineSwitch lives on the ObjectInfo but is never written, so it is always empty after a load. I will write it as a string under the next free id, 71, and add a matching case 71 to the loader that skips the length and calls ReadFiles.ReadString. A new id is better than reusing an old one or changing an existing record's layout, because existing project files keep loading. Older files simply have no 71 record, so the switch stays at its default. Older designers that meet 71 probably fall through to the default branch. That branch still needs a look to confirm it skips unknown records by their length. WriteString turns a null into an empty string, so a switch that was never set writes cleanly.

Separately, I am removing usings that this file no longer needs: the Common.Extensions namespace, the upload-service reference, and the Springsoft panel aliases. A build will show whether any type in the file still depends on them. A test should save an ObjectInfo with a non-empty switch and reload it, expecting the same string back. A second case should load data that has no 71 record and expect no error.